The class-diagram visualization code refers to ClassDiagramOptions and graph-setting values by names that no longer match the option set callers use (All, ClearNames, RootBorder, Properties, PropertiesOfTypeEntity, Colorize). The code should use those names so it builds and each option keeps controlling the same output.

In this file, the single-argument ClassNodeInfoProperties constructor chains with ClassDiagramOptions.Full. The member-line builder appends the escaped display name only when Options has DisplayMemberNames. Those identifiers no longer fit the option set, which probably now uses All and ClearNames. The fix is a rename of each reference, not a change in behaviour: the default still turns everything on, and the display-name check still guards the same escaped append.

The same renaming has to happen in ClassNodeInfo (Full to All, HighlightAggregateRoots to RootBorder, Attributes to Properties, References to PropertiesOfTypeEntity) and in the graph builder (Color to Colorize, plus the graph type, layout and spline values). The enum definitions and any other callers still need a look. A test should confirm that turning each flag off hides its section, and that the default constructors still produce the full diagram with names escaped.